Several town UI test classes each keep their own private copy of the same helper that reads the newest floating message line. The wheel-of-fortune tests carry one of these copies too. This duplication means any fix to how toast messages are read has to be made in many places, and the copies can drift apart. The tests should share one common way to read these messages, with the behaviour of each test staying the same.

The wheel-of-fortune test class defines a static LastMsgLine that calls Object.FindObjectsOfType<sdMsgLine>(), takes the last element and returns its txt.text, or null when none exist. The same body sits in the BlackMarket, MysteryShop, OfflineAward and FmTower tests. LevelTests and MissionTests have their own variants that enumerate all lines or filter them with lambdas. I'm moving these helpers onto TownFixture, which every one of these classes already uses as its IClassFixture. That makes it the natural shared home, and a separate utility class would add nothing. In this file the only edits are deleting the private helper and pointing the two assertions, "鑽石不足" and "轉動次數不足", at TownFixture.LastMsgLine(). The fixture version has to keep exactly the same semantics: it takes the last element of the FindObjectsOfType array and returns null when the array is empty. Otherwise the assertions could quietly change meaning.

Other files change alongside this one. There, MsgLines, MsgBoxText, Name and ServerCount also move onto the fixture. I also need to check that nothing else in this file still calls the local LastMsgLine. The existing tests are the check here. The insufficient-diamond click and the failed roll ack should still produce the same message text, and Highlighted(4) should stay false after 600 frames.